The export method that writes a DataTable to a text file names its table parameter with the local-variable prefix, callaza_loc_, instead of the argument prefix, callaza_a_. This breaks the naming convention and misleads readers. Rename the parameter so it follows the convention, without changing behaviour.

In CALLAZA_m_Export, the DataTable comes in by ref and is named callaza_loc_dtInputTable. Its sibling parameter, callaza_a_sSeparator, already uses the argument prefix. Inside the method, locals such as callaza_loc_sReport use loc_. Anyone scanning the foreach over the table's Rows could take the table for a local variable. I rename it to callaza_a_dtInputTable and update the XML param tag and the single use in the loop. The logic stays exactly as it is.

C# callers can pass ref arguments by parameter name as well as by position, so a call site that names the argument would need to change. Still, I want a quick search for any named-argument use. The same slip exists in another export method with the same signature and in two CALLAZA_m_TestDanovejSkupiny methods, where callaza_loc_sItemKodDPH is a ref parameter. I fix those in the same way so the convention holds everywhere. A compile check is enough here, plus a smoke export to confirm the rows still get written.